Photo commands such as watermark, contrast and levels do their work in Magick.NET, but the edited image then has to become the photo's WPF image again. Today there is no such conversion back. Edited photos must end up as frozen bitmaps, because photos are loaded and edited on worker tasks and read from other threads.

The helper class already has ConvertBitmapSourceToMagickImage, which goes through PNG, and ConvertImageSourceToMagickImage. Nothing in it goes the other way. The new Watermark, Contrast and Levels commands each take Photo.Image into a MagickImage, edit it, and need to assign the result back. Photo's setter freezes whatever it receives. That only works if the bitmap can be frozen and no longer depends on an open stream.

I'm adding an extension method, ToBitmapSource, on IMagickImage<byte>. It mirrors the existing direction by writing the image with ToByteArray(MagickFormat.Png) and reading those bytes into a BitmapImage with CacheOption.OnLoad. PNG keeps the result lossless and keeps alpha, which the watermark depends on. OnLoad decodes everything inside EndInit, so the MemoryStream can be disposed in the using block. Freezing inside the method lets callers use the result on any thread.

A test should round-trip an image with alpha and check that the result is frozen and that its pixel size and values match.